Deleting a building from a region in the map editor hides its UI entry, but that entry is neither recycled nor forgotten. Deleted entries pile up hidden, and later adds build fresh ones instead of reusing them. Deleted entries should be released for reuse so the region's list stays accurate.

At present `DeleteBuilding` tells the `MapEditor` singleton to delete the building, then only calls `SetActive(false)` on the entry found in `allShowingBuildingCtrls`. The comment there even says the entry stays in that dictionary and never returns to `allBuildingPool`. So the dictionary still maps the deleted `RegionBuildData` to a hidden ctrl. Any code that walks the showing set probably still counts it. The pool also never gets it back, so adds probably keep creating new objects.

The fix is to enqueue the ctrl into `allBuildingPool` right after hiding it, then remove the key from `allShowingBuildingCtrls`. I read the ctrl from the dictionary before removing the key, so the lookup still works. Destroying the GameObject would also stop the leak, but the existing pool shows reuse is what is meant. I still need to check that the add path dequeues from `allBuildingPool` and resets the ctrl's data and active state. A test should delete a building, add another, and confirm the same ctrl is reused and the dictionary count goes down.